Bag screens have no cheap way to know whether the bag's contents have changed since they last drew. Items can be replaced wholesale by the server, added, moved back into the bag, removed, or have their count changed. A view either redraws every time or misses updates. The BagPacks model should let UI code detect any change to the bag's contents so it can refresh only when needed.

BagPacks keeps its items in BagItemPackIndexs, keyed by item id. Several methods mutate it. SetBagItems clears it and refills it from the server's itemInfo. Two creation paths build a BagItem and store it. A method resets an item's posType to PositionType.None and puts it back. Another removes by id through TryGetValue. A count-setting method returns early in one case, removes the entry when cnt is 0, and otherwise presumably updates the item. Nothing records that any of this happened, so a panel can't tell stale from fresh. I'll add a public int version and increment it in each of these mutation points. A panel caches the value and compares it on open or on update. I prefer this to a C# event because it needs no subscribe/unsubscribe lifecycle, and it folds bursts of changes into one redraw.

The increments only fire on real changes. The remove path bumps inside the TryGetValue branch, so a miss doesn't count. The count path bumps after its early return. The put-back path bumps only inside its guard. SetBagItems bumps unconditionally, including when info is null, since the bag was cleared. The bag UI panels still need to be changed to read version, and I need to check for other writers to BagItemPackIndexs. A test should check each mutator raises version and that a failed remove leaves it alone.